In the home editor, a word typed into the furniture search while the furniture list is still loading is probably lost. Once the list finishes building, it shows every item, including ones that don't match, such as the chair when "lamp" was typed. The search should apply to the list as soon as it is built, so the player sees only matching furniture without retyping. A test in the den placing suite should cover this.

The den placing tests so far cover buying a chair at the hub's furniture store, placing it from the home editor, dragging and turning it, and seeing it stand again on the next visit. Nothing covers the search field of the editor's furniture list. That list is built some time after UI_DenCustomize opens, and pageSystemInfo.initialized stays false until then. I suspect a value put into the UIInput of pageSystemInfo.uiBtnInventorySearch before that point is either ignored or overwritten once the list builds. That needs a look in the page system's build path.

The test I want opens the den, waits until RoomManager reports the user's den and CoreLoadingManager is no longer loading, then presses the customize mode button. Next it waits for the editor to be open. It asserts that the list is not yet initialized, so the race really happens rather than passing by timing luck. Then it sets the input value to "lamp" and calls OnSearchChanged directly, the way the input's change event would. After initialized turns true it runs a few frames so the list items can spawn. The chair is the only owned furniture and does not match "lamp", so no UI_DenItem should exist.

One edge case is the editor building its list before the check runs. Then the initialized assertion fails, and that tells me plainly the race setup no longer holds. I also describe the new case in the class summary so the suite's scope stays clear.